The unfinished-sale recovery prompt after a power loss lives in two copies, one in the main POS form's load handler and one in the self-service (ZZ) form's. Both copies must behave identically, so keep one shared recovery behaviour that both forms use, and leave what the cashier sees unchanged.

Today FormMain_Load and FormZZPos_Load each build a fresh CurSaleFlowBLL on SaleBillBLL.mCurSaleBillInfo and fetch GetLastSaleFlowList. If that list is non-empty and the current bill has no sale flow yet, each asks "有上次未结算的销售，是否恢复？". Yes appends the flows to List_SaleFlow, and No calls DeleteCurSaleFrow. The logic is identical, so a fix in one form could easily miss the other. The sale BLL already has SaveCurSale for the saving half and probably holds mCurSaleFlowBLL, so I'll add a public RestoreCurSale next to it and have both loads call mSaleBLL.RestoreCurSale().

The message box needs an owner. I'll use mfrmMain when it is set and fall back to mfrmZZ. This assumes one of them is always assigned when the load runs, which still needs a check. Tests should pin down three things: no prompt when there is no saved sale or the bill already has items, Yes restores the flows, and No deletes the stored copy. RefreshSaleList still follows in both forms.